The falling-platform delay is the bare number 15, written separately each place a crumbling tile (id 149) resets `jeu.plateforme_tombante` and again wherever a level is reset. Tuning how long a platform holds before it drops means finding and editing every copy. There should be one shared, named value that all these spots agree on.

Right now, when the player stands on tile 149 at column g or c of row b, the code checks `jeu.plateforme_tombante`. If it is 0, the tile becomes 0, the counter is set back to 15, and vibrations fire if they are enabled. Otherwise the counter drops by one. The level-reset routines in another file also set the counter to 15. Nothing ties these copies together, so changing one and forgetting another would give a first drop on a fresh level that differs from later drops.

Other magic numbers, such as gravity, max fall speed and projectile timers, are already moving to fields on `Constantes`, so this delay belongs there as well. I'm not making it a per-platform property, because the counter is a single field on `jeu` shared by every crumbling tile. This is only a rename, so both branches and the reset paths have to read the same constant, and its value must stay 15 so that timing doesn't change. A check should confirm that a platform still vanishes after the same number of frames as before.